When a system press-and-hold shortcut such as fast forward (bound to L) is held and the user presses another key that has no system binding, the held action never gets its release, so fast forward keeps running. Pressing any other key while holding should end the held action and stop fast forward.

HotKeyExecutor runs actions from AppActionService, and a press-and-hold action like FastForward2x is started on key down and is meant to finish with a key-up call to the handler. The problem appears when a second key is pressed while the first is held and that second key maps to no system action. Probably the executor only looks up the new key's binding and has no path that closes the pending held action when the lookup comes back empty. That bug lives in the executor, which still needs a look. This change only adds a regression test.

The test should pin down the whole sequence. It binds L to FastForward2x in SystemActions, and it initialises HotKey with the Avalonia config so that keys resolve. Executing L should return Started. Executing K should return Finished. The handler should receive exactly two calls: FastForward2x with IsKeyUp false, then FastForward2x with IsKeyUp true. There should be no call for K itself, because K is unbound.